Firmware updates can end up with missing blocks. When a block is resent, a late acknowledgement for an earlier copy can still be waiting, and it gets taken as the acknowledgement for the next block, even if that block never arrived. Updates should deliver the whole image even when replies come late.

The send loop works in this order: send the packet, wait up to 500 ms in receive, and treat any cmd 0x07 reply of at least 7 bytes from this MAC as the acknowledgement. The reply has no sequence number. So if a packet had to be resent, each copy may draw its own reply. Once the first reply sets acked, the rest stay queued on the socket. The next packet's receive then picks up a stale one and counts it as that packet's ack, and a lost block gets skipped silently.

I can't match replies to packets, so the fix is to drain the socket after an ack. It keeps calling receive with the same 500 ms timeout until one returns null, but only up to retry times, because no more copies than that can have gone out. When there are no late replies, this costs one extra 500 ms wait per block. The Modbus gateway's send loop has the same flaw and gets the same drain. Tests should simulate a device that sends a late firmware reply, and check that the full image, padded with 0xFF, still arrives.